When a dialog's owner window is maximized, the dialog opens off-centre, sometimes far from where the user is looking. It should appear centred over the maximized owner, which fills the work area, just as it does for a normal-sized owner.

Right now, if `dialog.Owner` is set, the dialog is centred using the owner's Left and Width, and probably its Top and Height too. In WPF, a maximized window keeps reporting its restore bounds through those properties, not the area it actually covers. So centring uses a rectangle the user cannot see. With the example in the comment, an owner restored at Left 1800 and 800 wide puts the dialog at 2000 even while the owner fills the screen.

I could read `RestoreBounds` or query the owner's monitor. But a maximized window already fills the work area, so the existing work-area branch gives the right result. I will widen the owner condition to exclude `WindowState.Maximized` and update the comment. I still need to check that `workArea` is the work area of the owner's monitor and not just the primary screen. A minimized owner has a similar problem and remains unhandled. Tests should cover two cases. A maximized owner whose restore bounds sit elsewhere should give a dialog centred on the work area. A normal owner should keep the current owner-based position.